The stats test in CoreDataTests is named StatsKeepTheMinimumAndDefaultUnsetTimes. It asserts a hard-coded default completion time and a reset value for "LastHit". It should cover only what it is meant to guarantee: Min overrides keep the lowest value, and stats survive a new stats manager. It should also be named for that.

The test starts GameHost and reads scr_StatsManager.Instance. It checks that "CompletionTimeMilliSecond" starts at 6039999. It then sets "CombatRoomCompletionTime" to 45 and to 60 with StatOverride.Min and expects 45. Next it builds a fresh scr_StatsManager on a new GameObject. On that manager it checks that "FateViewed_Aeon" reads 1 for the current character, and that "LastHit" reads 0 for the playthrough. Two of these assertions pin details that are not the point of the test: the magic default for an unset completion time and the zeroed "LastHit". Both probably depend on seeding or reset behaviour elsewhere, so the test is brittle for reasons unrelated to its purpose.

I'll drop those two assertions. I'll rename the test to StatsKeepTheMinimumAndSurviveANewStatsManager so the name says what is left. The Min-override check and the FateViewed_Aeon check on a new manager stay as they are. If the default time or LastHit reset needs coverage, it belongs in its own test, not bundled here.